In the cup baking scene, the tray and the baked cups are now dragged with the spoon drag behaviour. Dropping the tray in the oven skips ahead to the next step instead of starting the bake, and taking the baked cups out never advances the scene. Both drops should trigger the right step.

Today spoon_drag handles the tray drop like this: once curPosition is inside the oven bounds, it destroys the tray's spoon_drag, snaps the tray to (1.71, -2.05) and calls cupbaking.shownext(). The baked branch hides the Arrow, destroys baked's spoon_drag and snaps baked to (-3.269329, -1.140024), but it calls nothing on cupbaking. That worked only while spoon_drag drove the spoon. cupbaking now attaches spoon_drag to "tray" at timecount 10 and to "baked" after the door step, in place of tray_drag. So spoon_drag has to give the callbacks tray_drag probably gave before: settray when the tray goes into the oven, and shownext when the baked cups come out.

I could keep tray_drag and undo the AddComponent change. But cupbaking already points to a single drag class, so I move the calls into spoon_drag. Each branch destroys its own component before it calls cupbaking, so each call should fire only once. I still need to check whether the spoon itself relies on the tray branch reaching shownext. A test should check that dropping the tray calls settray and not shownext, and that dropping baked calls shownext exactly once.